When pasting a labelled partial table into a grid, the paste is refused as mislabeled. An example is a 2×2 block copied with its X and Y breakpoint labels. The labels are correct, but they cover only part of the axis. The label check should accept labels that match any unbroken run of the grid's breakpoints. The block should then be placed from the selected cell, so that a labelled slice of a map can be pasted back where it belongs.

The mislabel check sorts the column labels and compares them to xAsc with Same. It sorts the row labels and compares them to yAsc the same way. Same requires equal counts and pairwise Close values. Any labelled table narrower or shorter than the grid therefore fails and gets the "are not Grid0's X breakpoints" note, even when its labels are exactly 2000 and 3000 out of the axis. Partial placement from a selection already exists for unlabelled tables. Only the label test blocks the labelled case. I'll add SameRun, which slides a window of sorted.Count over the ascending axis and accepts if Same matches at any offset. Using this helper keeps the tolerance in Close. It also still rejects gapped subsets, because the labels must be contiguous to map onto a rectangular block. A full-size table has exactly one window, so its behaviour is unchanged. When the labels are longer than the axis, Math.Max(0, …) gives an empty range and the check fails, as it should.

SameRun only tests membership. It doesn't yet use the matched offset to check or choose the placement, so placement still comes from the selection. The test should cover a table labelled with 2000/3000 and rows 20/40, with (0,1) selected. The outcome should be Fixed, with values {{2,3},{5,6}} placed at (0,1). The old mismatch test that used 1000/2000/4000 labels should probably be revisited too, since the expectations change.